Annotations on XY charts misbehave when the X axis is logarithmic. The range used to decide whether an annotation's left or right edge lies inside the X axis collapses to a single value, and the right edge ends up at the left edge's coordinate. Annotations should clip and position correctly against the full X axis range.

In the log-axis branch, both dLogMinimum and dLogMaximum read m_axisX.m_dLogMinimum, so the default value span has zero width. That default is only replaced when m_activeAxisRange is set. Then, when m_boundsAxisValues.m_dXMax is inside [xAxisMin, xAxisMax], m_fRightInsideXRange gets fLeft instead of fRight. Any clipping built on these values probably treats the annotation as a point at its left edge. The fix is just to read m_dLogMaximum and assign fRight. The equivalent blocks in the other annotation classes have the same two slips and need the same correction. These fields only update when the edge is in range, so stale values from an earlier call can remain. I'm not changing that here.

Further down, the else branch checks m_axisX == null before working through m_listXAxes. The condition looks inverted, so it probably should run only when an axis is assigned. I still need to confirm what the body expects. A test should put an annotation on a logarithmic X axis with both edges in range and check the right-edge coordinate. It should also check that an edge past the log maximum counts as outside.